The game interface controller has picked up a lot of redundant code. Blade animation speeds, dialog cross-fades and the engine pitch are reached through component lookups that fetch the same component twice. There are stray double semicolons after several yields. When pausing or ending a game, the "clone" object is found through a pointless .gameObject hop and is then deactivated twice in a row. Please tidy this up so the script reads cleanly and does no wasted work. Runtime behaviour must stay exactly the same: the same animations, pitch, dialogs and hidden objects.

Throughout the controller there is a repeated pattern: GetComponent<Animation>().GetComponent<Animation>() followed by a state lookup such as ["topBlades4th"] or ["tail_2nd Helicopter"]. It shows up in the per-helicopter setup branches, which freeze blade speed at 0f, and in Onpowerchanged, which sets blade speed to the slider value. The htf and lngds coroutines do the same before CrossFade("bigDialogAnimations"). The engine pitch line does it with GetComponent<AudioSource>() twice. Calling GetComponent on a component returns the component of that type on the same GameObject. The second call therefore hands back the object we already have and only adds a lookup.

The two places that set xsymbol have their own oddities. FindGameObjectWithTag("clone") already returns a GameObject, so the .gameObject that follows it does nothing. Right after that, SetActive(false) runs twice on the same reference. That is harmless but clearly an accident, and it makes a reader wonder whether two different objects were meant. Nothing else in those lines sits between the two calls, so one call gives the same result. The three WaitForSeconds yields, in htf, lngds and delay, each end with an empty statement, ";;". I'll drop those.

I'm keeping this purely mechanical. The code invites bigger changes: caching the blade Animation references in fields, or merging the three near-identical helicopter branches that differ only in index and clip names. I'm not doing either. Caching would change when the tag lookup happens. The blades belong to whichever helicopter is active, and helicopters are switched with SetActive. A cached reference could point at the wrong model if it were taken before activation, and I'd need to check the setup order across the whole scene flow first. Merging the branches also touches the material cross-fade logic. I'd rather keep that out of a no-behaviour-change cleanup. FindGameObjectWithTag stays on every Onpowerchanged call for the same reason.

On edge cases: collapsing the double GetComponent doesn't change null behaviour. If the first call returns null, the old code would already throw on the second call, and the new code throws on the indexer. Same failure, same line in practice. The same holds if FindGameObjectWithTag("clone") finds nothing: the old .gameObject access would throw, and now the first SetActive throws. The "clone" comment says disableGameDialog reuses this reference, so pausing must come first. That ordering is untouched, because xsymbol is still assigned at the same point. The two helicopter-2 and helicopter-3 branches share the "top_blades_2nd Heli" clip names, which looks deliberate. I leave that as is.

No other file needs to change. The animation clip names, tags and the xsymbol field are all unchanged. It's worth grepping the file afterwards for any remaining "GetComponent<...>().GetComponent<" chains or ";;" so the cleanup is complete rather than partial.

This has no unit test surface, so verification is a play-mode check. For each heli selection value (1, 2, and the default third branch), I'll confirm that blades start frozen and spin in proportion to the power slider. Engine pitch should track the slider, and the how-to-fly and legends dialogs should still cross-fade and hide after their waits. Pausing and ending the game should still hide the clone marker, gun and crosshair.